When exporting selected DISCUS records to the bonded-book (WBK) data, the branch for 内销 versus other business types, and the import/export direction sign, are decided by whatever business type the first loaded v_DISCUS row has. Whenever the rows a user selects differ in type from that first row, the wrong branch runs or the direction is set wrongly. The branch should follow the row the user is working on, and each record's direction should follow that record's own type. Separately, an Excel export failure that occurs before any workbook is open should report the real error.

Today both export paths in this form check invoice.v_DISCUS.Rows[0]["业务类别"] to decide whether to take the 内销 branch, and the one that builds PDEHead takes ACTION_DIR from the same first row. Rows[0] is just the first row loaded, which has nothing to do with the user's selection. So if the list holds a mix of business types, the selection is handled according to an arbitrary record. The same pattern exists in the HP client's equivalent code, so I'm fixing both in the same way.

For the branch decision I'll read 业务类别 from ultGrid.ActiveRow. That is still a single type for the whole selection, which matches the existing "one type decides" comment. Splitting the selection by type would be a larger behavioural change. For the direction sign the per-record answer is already available: inside the loop I have strDISCUS编号, so I'll look up the matching v_DISCUS row with FindByDISCUS编号(int.Parse(strDISCUS编号)) and use its 业务类别. Two edge cases remain. ActiveRow may be null if nothing is active. FindByDISCUS编号 returns null if the number isn't loaded. Both would throw, so they probably need checking.

In the Excel export's catch block, xlApp.ActiveWorkbook.Close is called unconditionally. If the failure happens before a workbook exists, that call throws a NullReferenceException. Excel is then never quit and the real message is lost. I'll guard the close with a null check so Quit and ReportError still run.

Tests should cover three things. First, a mixed-type list where the active row is 内销 but Rows[0] is not, which should take the 内销 branch. Second, per-record ACTION_DIR, which should be "+" only for 进口. Third, a forced early Excel failure, which should still report the original error.